The monitor spectrum's clear-write trace does not show what was just measured. Fetching it after an initiate should show the 1 GHz carrier at its frequency and level over the noise floor, and the peak should follow when the centre frequency is retuned.

In the MonitorSpectrum measurement, UpdateDisplayTrace copies the passed MAC result straight into the display buffer only when the trace type is Average. Every other type, including Write, takes the ExecuteTraceMath output converted back to dBm and never reads the passed trace. That is backwards. A clear-write trace should be the latest result itself, while average, like max and min hold, is accumulated math. So the Write trace probably shows stale or empty data, and the average trace skips its averaging. I am swapping the test to TraceType.Write and correcting the doc comment to match, rather than adding Write as a further case, so that Average goes through the trace math.

The test drives the session through :CONF:MON, :INIT and *OPC?, then :FETC:MON?. It expects 1001 points with the maximum at index 500, between -10.5 and -9.5 dBm, and the first point below -100. After retuning to 999.8 MHz and initiating again, the peak should sit at index 700.